The startup checks for a cloud-initiated restart and for a connector upgrade read their config items with an explicit null default that adds nothing. Comments in the device-cache and poller modules also talk about an "Online" status, while the code actually filters on Connected. Both make the code read wrongly and invite confusion. The code and comments should say what actually happens, and runtime behaviour should not change.

CheckForCloudInitiatedRestart reads RestartOperationId, RestartCorrelationId and RestartDescriptor through configFile.GetConfigItem, passing null as a second argument each time. CheckForConnectorUpgrade does the same for the upgrade operation and correlation ids, the original and target versions, InstallerVersion and UpgradeDescriptor. The second argument only says what to return when a key is missing. If the single-argument form of GetConfigItem already returns null for a missing key, the extra null is noise. I still need to confirm that in the config file class, because these checks depend on getting null when no restart or upgrade is pending.

The fix is to call the single-argument form everywhere in these two methods. I am not adding a wrapper or changing how GetConfigItem behaves. The change is cosmetic as long as the single-argument form really does mean "null when absent." If it instead throws, or returns an empty string, the tests that follow in these methods would behave differently. So that is the one thing to verify before making the edit. Other callers that pass null the same way probably deserve the same cleanup for consistency.

The comments are separate but the same kind of problem. The subscriptions filter on ConnectorStatus.Connected, but the text says "Online." I reword those comments, and the poller's OnEvent summary, to say Connected. A test should check that with none of these keys set, neither method reports a restart or upgrade, and that when the keys are set, their values are read and passed through unchanged.